The WebWindow tests start their own Chromium and capture messages by swapping the global Console.Out, so they can collide with other browser tests running in parallel. They should run alongside the other browser tests on the single shared browser and read the "not initialized" message in a way that does not touch process-wide console state.

Today WebWindowTests builds its own HttpListener on a free loopback port and drives a task window in Chromium. Nothing ties it to the other browser tests, so xunit may run it in parallel with them. In StartRunBeforeReadySaysSo, the test checks that StartRun on a not-ready window reports "程序未初始化完成" by calling Console.SetOut to a StringWriter and restoring it afterwards. Console.Out belongs to the whole process, so any test printing at the same moment can corrupt the capture or leak into it. I'll put the class into the "browser" collection and take a BrowserFixture in the constructor so every browser test shares one Chromium and runs serially. I'll capture output through a scoped CPF.UiSession whose TakeOutput returns what the window showed. That probably means StartRun needs to report through that session rather than straight to the console, which still needs a look.

The same move to a single shared browser touches the task runner. Pagination now checks the next-page XPath and clicks it through Script calls with document.evaluate, instead of WebClass.ElementExist and ClickElement. The tests should pin down that the message is captured, that isRun stays false, and that pagination still stops or clicks correctly on the served list pages.